Skill lookups across the game refer to skills by bare integers. Tap damage reads skill 0, and the Youmu tap bonus reads skill 7. The gold bonus, player attack, critical and speed skills, the ranking submission and the skill panel formatting do the same with other numbers. A reader cannot tell which skill a number means without checking the skill list, and a renumbering would break things silently. Each skill reference should name the skill it means, and game behaviour and numbers should stay exactly as they are now.

In this file, UpdateTap shows the tap attack by calling GetAtk(0). The tap handler computes base damage from GetAtk(0), tripled on a critical. If GetSkill(7) is active it adds atk * GetAtk(7) / 10000, so the value is read in hundredths of a percent. The 0 and the 7 are magic numbers. Only a comment elsewhere in SkillManager.Unlock says index 0 is the tap skill, and nothing here says 7 is Youmu.

I want named constants on SkillManager, one per skill index: SKILL_TAP, SKILL_MARISA, SKILL_SAKUYA, SKILL_MEIRIN, SKILL_AYA, SKILL_TEI, SKILL_NAZU and SKILL_YOUMU. They have to be compile-time constants, not an enum or static readonly fields. ScriptSkill switches on an int skill field, and case labels need consts. A const int also keeps every GetAtk/GetSkill/GetLevel signature unchanged, whereas an enum would mean casts or new overloads at every call site. Each constant must carry the exact integer it replaces. Skill 4 is the discount shown with a minus sign, and 3, 5, 6 and 7 are the percent skills, so a wrong value would quietly change behaviour.

The same substitution has to go into DataManager (gold bonus, 6), ScriptPlayer (3, 5 and the speed skill 4), ScriptRanking (tap attack sent with the score), ScriptSkill (the unlock check, the two display switches and the level check) and SkillManager.Unlock. The arithmetic stays untouched, including the /10000 and the order of the critical multiply before the Youmu bonus. For tests, I'd pin that each constant equals its old index, then check tap damage with and without a critical and with Youmu active, and check that the skill panel text is identical before and after.